The UI command-listener code refers to `IdComponent` by its short name. That name now clashes: more than one `IdComponent` type can be seen from the `TalmeRa.SurvivalCity.Unity.UI` namespace. The listeners must keep resolving to the command context's Id component so the UI project builds and behaves as before.

In the upgrade-consumable listener, `Group_OnEntityAdded` and `Group_OnEntityRemoved` first cast the incoming component to `UpgradeConsumableCommandComponent`. If that cast fails, they read the command from the entity and cast the component to `IdComponent` instead. The bare name `IdComponent` is now ambiguous, probably because a second type with that name can be reached through the usings of the UI code. The compiler rejects it. The component we want is the one that `entity.id` returns, and that lives in `TalmeRa.SurvivalCity.SVShared.Command`. I could add a using alias, but there are many listener files and I would have to keep the alias in step across all of them. Writing the full name at each use is explicit and cannot pick up another type by mistake.

The same change goes into every listener that casts to `IdComponent`: the mission, night, survivors-response, repair-building, countdown and lose-night listeners. The control flow stays the same, including the fallback to `entity.id`. A test should raise add and remove events, passing the Id component and then the command component, and check that the same id is reported both ways.